In ArchiveProxy, the field and constructor parameter that hold the ZipArchiveMode are named as if they always mean "update". The mode may be Read, Create or Update, so the name misleads anyone reading or calling the code. The name should describe the value it actually carries.

ArchiveProxy takes a Stream and a ZipArchiveMode and stores the mode in a field called _update. The constructor parameter is also called update. The mode is used twice. The constructor uses it to open the first ZipArchive. The method that disposes the archive uses it again to reopen a fresh ZipArchive over the same stream, with leaveOpen set to true. Nothing in the class requires Update mode, so the name suggests a limit that does not exist. Renaming both the field and the parameter to mode fixes that and changes no behaviour.

I am renaming rather than adding a comment, because the identifier itself is what misleads. The risk sits with callers that pass the argument by name as update:, since those will stop compiling. I probably need to search the project for named-argument uses and for anything that reflects on the parameter name. No new test is needed beyond the existing ones still building and passing.